The startup test checks that Steam becomes active, but nothing checks that achievements earned from saved progress are granted when the menu opens. A save with 100 solved puzzles should unlock COMPLETE_100 on startup, and a test should catch it if that stops happening.

Right now the startup test writes a save that sets only settingDisplay to 1. It then checks that the display setting is applied, that the version label reads v1.0.0, that panelMain exists and that Steam.active is true. It never checks achievements. I want the save to hold 100 puzzles with ids "pack/0" through "pack/99", and I want the test to require that Steam is active and that the COMPLETE_100 Achievement reports its State as set. Folding both into one assertion keeps the test short, although a failure then doesn't say which half broke.

For this to pass, Steam has to exist before Menu.Awake runs its achievement check. So the test scene should build the Steam node first and build it only once, since the object is kept across scenes. The test helper should also reset Steam.active to false between runs, so that a value left over from an earlier test can't pass the assertion on its own.